The xUnit test methods in the endless, control, menu and level test classes carry short codes in front of their names, such as E1_, E2_, L3_, M4_ and L7_. The descriptive part of each name already says what the test checks. The codes clutter the names in test runner output and tie each test to a numbering scheme that lives outside the code. The tests should have plain, self-describing names with the code removed and nothing else changed.

In EndlessTests every [Fact] method starts with E1_ or E2_. The same style shows up elsewhere: L-codes in ControlTests and LevelTests, M-codes in MenuTests. Each name is a code, an underscore, and then a full sentence in PascalCase, like GroundAndObstaclesAreLaidAheadAndClearedAfterwards or EachModeHasItsDistanceAchievementsAndOnlyABetterDistanceIsSaved. The codes add nothing the sentence doesn't already say. They also group tests in a way the class split already covers: endless, control, menu, level. When several tests share a code, such as the four L7_ tests or the four E1_ tests, the prefix doesn't even tell them apart.

I'll drop the prefix and keep the rest of each name exactly as it is. I won't rewrite the sentences or the bodies. That keeps the change mechanical and easy to check. I considered turning the codes into xUnit traits so they could still be used for filtering. I don't know of anything that depends on them, so I'd rather remove them than carry them forward. A search for the old prefixed names in run filters or scripts is still worth doing, because a filter on something like "E1_" would quietly match nothing afterwards.

The one edge case is a name collision once the prefixes are gone. Within each class the remaining sentences are all different, so no two methods end up with the same name. The change covers all four classes together so the naming stays consistent. No behaviour changes, so there is nothing new for a test to pin down. The existing tests should be discovered and pass just as before under their new names.